When a drawing's layer standard (a named layer key style such as "AIA") defines colour, lineweight and plot setting for its keys, the existing layers in the drawing do not follow it. I want a way to compare the drawing's layers against a chosen layer key style and bring matching layers in line. That should touch only layers that already exist and never create missing ones.

The command in question is CompareLayerWithLayerKey on JalriTix.Cad.Ame.ContentEditor.Layer.LayerKey. It should ask the editor for a layer key style name, look up that style in the DictionaryLayerKeyStyle of the database, and walk its key definitions. For each definition whose layer name exists in the LayerTable, it opens the LayerTableRecord for write and sets its Color by index, its LineWeight and its IsPlottable from the key. Whether the command exists in some form today and what it currently does still needs a look. Key definitions whose layer is not in the table have to be skipped, not created. Otherwise the comparison silently adds layers and stops being a compare. Probably an unknown style name should just return quietly.

The test builds a drawing with an "M-Zuluft" layer and a style "AIA" holding two keys. SUPPLY maps to M-Zuluft with colour index 3, LineWeight035, not plottable. RETURN maps to M-Abluft, which does not exist in the drawing. The test queues "AIA" as editor input and runs the command. It then pins that M-Zuluft has exactly (3, LineWeight035, false), and that M-Abluft was not created. The test fakes for LayerKeyStyle, AddKeyDefinition and editor input queuing may need extending in other files.